In the disposals view, the status line under the actions keeps the colour from the last integrity check. After a check paints it green or red, later approve or evidence-upload messages show in that same colour. A tamper warning's red can then sit on an ordinary message and mislead the user. Approve and upload messages should appear in the normal colour.

Today only the verify handler sets ActionStatusText.Foreground, choosing Green or Red from result.IsValid. ApproveButton_Click and UploadEvidenceButton_Click write to ActionStatusText.Text but never touch the foreground, so the last verify colour stays on every later message. That includes the "select a record first" prompt that comes back early when nothing is selected. To fix it I reset the colour at the very top of both handlers, before the selection check, so every path through them, early returns included, writes in the default colour. I use ClearValue(TextBlock.ForegroundProperty) instead of assigning a brush such as Black because that hands the colour back to the inherited or themed value, which is what the text had before any verify ran.

The verify handler stays the one that sets colour, and I update its comment to say approve and upload now clear it. A test should run a verify that fails, leaving the text red, then press approve with no selection and check that the foreground is no longer set locally. It should do the same for upload, and also check that verify still sets green or red.